The "no logger is listed while only a logger with the factory serial is plugged in" test exists almost word for word in the ThermaDataLite tests and in the StainlessSteelPro tests. Each copy builds its own simulated factory logger, swaps it in for the simulated logger, initialises the add-in and checks that nothing is listed and every button is off. Keeping two copies in step is error-prone, and each add-in gives its own transport setting. One shared check should cover both add-ins, keep the same assertions and clean-up, and be easy to reuse for the next logger family.

Today `NoLoggerIsListedWhileNoneIsPluggedInButOneWithTheFactorySerial` in the P021 tests creates a `SimulatedThermaDataLiteLogger` on the default device path with `#sim#` replaced by `#factory#` and serial "D01010101". It unplugs `SimulatedUsbLoggerList.Lite`, plugs the factory logger and sets the transport variable through `ConnectedMK1Logger.TransportSetting` to "Simulation". It then asserts that `InitialiseDataSource` succeeds, `ConnectedLoggers` is empty and no button is enabled. In `finally` it disposes the add-in, unplugs the factory logger and plugs the Lite logger back in. The P019 test does the same with the StainlessSteelPro types and `ConnectedStainlessSteelProLogger.TransportSetting`. The only real differences are the add-in type, which simulated logger is swapped out, the factory logger instance and the transport setting constant.

I'll lift the body into an `internal static` generic helper, `ListsNoneWithOnlyTheFactorySerialPluggedIn<T>`, on `ThermaDataLiteDiscoveryTests`. It takes the logger to unplug and the factory logger. Both add-ins live in the same test assembly, so `internal` is enough for P019 to call it. A generic type parameter with `new()` fits better than passing a factory delegate, because both data sources have parameterless constructors. I need `IMSDataSource` for `InitialiseDataSource` and `Buttons`, `IProvideLoggers` for `ConnectedLoggers`, and `IDisposable` for the clean-up. I still need to check that both data sources really implement all three. Passing the factory logger in from outside keeps device-specific construction, such as the path format and serial, with each caller.

The per-device transport constants can't be used from generic code. So I'll set the variable through `UsbDeviceList.TransportSetting`. I must confirm that it holds the same variable name that both connected-logger classes read, or the add-ins won't pick up "Simulation". The clean-up keeps its order and still runs on failure: dispose, unplug the factory logger, then plug the passed-in logger back in. That way later tests find the usual simulated logger present.

Both `[Fact]` methods stay and become one-line calls, so each add-in is still tested on its own. The assertions are unchanged: initialisation returns true, no logger is listed and every button is disabled while only the factory-serial logger is plugged in. Both tests should still pass after the move.